The loop that merges resource dictionaries from the "*View.dll" assemblies names its loop variable as if each item were a settings assembly. That misleads anyone reading or maintaining the code. The variable should name what it actually holds, and behaviour should stay the same.

The method collects every file matching "*View.dll" in the application's base directory and loads each one with Assembly.LoadFile. It then walks the BAML streams of each assembly via GetBamlStreams and merges each stream, loaded as a ResourceDictionary, into targetDictionary.MergedDictionaries. The outer loop variable is called settingsAssembly, even though the sequence is viewAssemblies and the files are view assemblies. The name was probably carried over from similar code that handles settings assemblies. It suggests the wrong kind of assembly and could lead someone to think the loop serves a different purpose.

I'll rename it to viewAssembly so it matches viewAssemblies and the file pattern. The only other use is the GetName() call passed to GetBamlStreams, which I update with it. The variable is local to the loop, so nothing outside the method is affected and no other files need to change. Behaviour is identical, so a test only needs to confirm that resource dictionaries from view assemblies are still merged as before.